On this admin screen, selecting several bookings and deleting them does not work properly. Only the first booking is reliably removed, and the rest fail or the wrong rows may be targeted. The payment list also breaks while it colours its rows if any row has an empty amount; that should simply count as 0. In addition, the small helpers that read a table or run a command never release their database connections, so connections pile up over a session. All selected bookings should be deleted, empty amounts should be tolerated, and connections should be released after each use.

Today `xoa_booking` opens `this.mycon` and starts one `SqlTransaction` before it even checks whether any rows are selected or asks for confirmation. It then loops over `Gridlichdat.SelectedRows` by index and commits that single transaction after the first delete. Once a transaction is committed, it cannot carry the next command, so the second and later deletes fail. The comment I am adding assumes that each delete reloads the grid. If so, `SelectedRows[i]` no longer points at what the user selected after the first pass. The count can shrink, or the index can land on a different booking.

I am fixing both problems inside the method. First, I take the booking codes from cell 0 of every selected row into a string array up front, with `Cast<DataGridViewRow>()` and `Select`. That needs `System.Linq`. The loop then runs over that array, so a grid reload has no effect on it. Second, I move the opening of the connection and the start of the transaction into the loop body, so each code gets its own. The existing handling already commits per row and probably closes the connection in its `finally`, so a fresh pair per iteration fits how the method is written. It also means no connection is opened when the user answers No or nothing is selected. I considered keeping one transaction and committing once after the loop. That would change the existing per-row commit and error handling, and one bad row would roll back all the others. Per-row work is the smaller and less surprising change.

`LayBang` and `ThucThi` create a connection through `DatabaseAccess.clsCon.Ketnoi`, and an adapter or command, and never dispose any of them. I am wrapping each of these objects in a `using` block. For `LayBang`, returning the `DataTable` from inside the block is fine, because the table is fully filled before disposal. Whether `Ketnoi` hands back an already open connection still needs a look. Either way, disposal closes it. The `DatabaseAccess.DataBase.myComman` command is disposed the same way. The callers keep the same signatures.

In the loop that styles `datagridview_danhsach`, the amount cell goes through `Convert.ToDouble` on its string form. An empty string throws, so one row with no amount aborts the whole colouring pass. Using `double.TryParse` with an out variable gives 0 on failure, which is what the comment states. Like the old call, it still parses with the current culture. One side effect is that any unparseable text also becomes 0 instead of throwing. I accept that because the value only drives the styling here.

The related work elsewhere runs alongside this change. The report's date filters become parameters, and the shared data class's query methods gain a `params SqlParameter[]` argument. The debt save now reports failure, so the payment is not saved without it. A registry key is closed after use. None of that requires anything more in this file beyond the `System.Linq` using.

A test should select two or more bookings, confirm the prompt, and assert that every one of those codes is gone from the database, not just the first. Another test should load a payment list where one row has an empty amount and check that the screen builds and styles its rows without an exception. It should also confirm that the other rows still get their colouring. A check that connections do not accumulate across repeated calls to `LayBang` and `ThucThi` would pin down the disposal.